Several local variables in the ImvLine loader and clone code have names that don't say what they hold. There is `line` for the split color fields, `count2` and `line2` for the per-polyline point count and point coordinates, and `napoleon` for the cast source object. Because of this, the parsing and copying logic is harder to read and review than it needs to be. Please give these locals descriptive names so the code reads for what it does. Behavior must stay exactly the same. This is a readability cleanup only, part of a broader naming pass across the project.

In `Load`, after the base class reads its part, the method reads one line and splits it on spaces into an array called `line`. It parses four bytes from that array into `m_colorA`, `m_colorR`, `m_colorG` and `m_colorB`, each divided by 255f. Next it reads a polyline count. For each polyline it reads `count2` points, adds `Math.Max(count2 - 1, 0) * 2` to `m_lineCount`, and parses each point from an array named `line2`. `Clone` casts `src` to `ImvLine` under the name `napoleon`. It then deep-copies the point lists, the four color components and `m_lineCount`.

None of this is wrong. The problem is only the names. `line` is misleading in a class whose main data is lines, because here it holds color components. `count2` and `line2` only tell you they come second. `napoleon` says nothing at all, and I don't know what it was meant to convey. I'll rename them to `color`, `pointCount`, `point` and `srcLine`. Those names match what each local holds, and `srcLine` mirrors the `src` parameter. Other files in the same pass follow the same idea, for example `preString` becoming `data` or `tokens` and `hosei` becoming `lift`.

I'm keeping the change to renames only. I considered also restructuring the parsing, for example pulling color parsing into a helper. I'm not doing that, because it would mix behavior risk into a cosmetic change and make review harder. The existing comment about n points yielding n-1 segments and two vertices per segment still reads correctly with `pointCount`, so it stays. All the renamed identifiers are method locals, so nothing outside these two methods refers to them. The field names and the public `GetLineData` stay untouched.

Behavior should be identical. Zero or one point still contributes nothing to `m_lineCount` through the `Math.Max` guard. Malformed input still throws from `byte.Parse` or `int.Parse` exactly as before. A test, if one exists or is worth adding, would load a small stream with a color line and a few polylines of 0, 1 and 4 points. It would check the colors, the point lists and an `m_lineCount` of 6. Then it would clone the object and assert the copy matches and that its point lists are distinct objects from the source's.